The per-frame ZSFX volume patch is hard to follow for anyone reading it cold. It is not obvious why hooking CustomUpdate covers every effect sound, how the category gets decided, what the Raw, Scaled and LastScale values on an entry mean, or what TryGetLast hands back for a sound it has never seen. The same goes for the shield-hum patch, the level lookups and the feature's sync fields. I want short plain comments beside the code that state intent and edge cases, so the next change doesn't break the frame-by-frame gain. Behaviour must stay exactly as it is.

The patch is a Harmony postfix-style hook on ZSFX.CustomUpdate. On each call it fetches a SoundEntry from a ConditionalWeakTable with GetValue and the cached Classify delegate. That delegate only runs the first time an instance is seen. The patch then stores the game's current volume in entry.Raw. It reports volume times entry.LastScale to LoudnessEqualizer.Observe, works out a factor, and multiplies the AudioSource volume by that factor only when FloatCompare.Same says it is not 1. Last, it stores the result in entry.Scaled. None of this is wrong. The trouble is that the reason behind each step sits only in the XML summaries or nowhere, and the ordering is what makes it correct.

The real risk is a future edit that reorders those reads. Raw has to be captured before the multiply and Scaled after it, so the pair shows the gain applied this frame. The equalizer has to see the last applied gain multiplied in, because what it measures should be what the player hears. I want a line at each of those points stating what the value means rather than how it is computed. I also want a note on the class explaining why CustomUpdate is the hook. It runs every frame for every ZSFX, so scaling there covers every sound by category, and the category is found once and kept in a weak table. I could move all of this into the existing summaries. But the summaries describe the API, and the ordering constraints belong right next to the statements they guard, so inline comments fit better.

Some edge cases deserve a sentence each. First, TryGetLast uses TryGetValue and never creates an entry, so an unseen or null sound reports Effects with zero volumes and returns false. Second, LastScale defaults to 1, so on an entry's first pass the raw volume is what gets observed. Third, the weak table lets an entry go once its ZSFX is collected. For Classify I'll say it runs once per ZSFX on the first CustomUpdate and records the new sound. I'll check ClassifyNew before saying that the name and SoundOwner decide the category, so the comment matches the body.

The same pass touches the neighbouring files. In the shield-hum patch I'll note that the base volume is read only when the source changes, since reading it every call would compound the factor each frame, and that _applied stays at -1 until the first update. In SoundLevels the point worth stating is that every failure path returns 1. A mod that fails must leave the game's sound alone, not mute it. It also helps to note that a category without its own slider reads the Effects setting. In SoundFeature the comments cover Instance being set last, _pulling stopping an echo back to the game, _saveAt being -1 when idle, and the debounced save delay. Every comment has to agree with the summary already above it.

Since only comments change, nothing should compile differently. The check is that the build is clean and the existing tests still pass unchanged. If a test around ZsfxCustomUpdatePatch is missing, the behaviour these comments describe is what it should pin. It should assert that Raw is the pre-factor volume and Scaled the post-factor volume, that a factor of 1 leaves Scaled equal to Raw, and that TryGetLast on an unseen sound returns false with Effects and zeros.